The rooms view no longer matches the reworked Room and rooms config. It still reads the old config array, the old reputation property and the old init call. The first room shown at startup is never treated as a change, so the room index stays at 0, nothing is saved and listeners never hear about it. Room upgrades never reach the view, and the per-room music never plays. Hiding or showing the module leaves the room visible. The view should follow the new room API and register itself for the core systems. It should also expose the placed-decor count and the camera cycle progress, which other code needs to read.

Right now the view takes its room count from m_roomsConfig.Data.Length. It reads reputation through ActiveRoom.Reputation and sets rooms up with r.Init(). The reworked Room replaces these with Initialize(RoomsView, roomIndex), CurrentReputation and Level, and the config exposes Rooms as a collection. So the room count has to come from Rooms.Count, still clamped to at least 1. Room creation has to pass this view and the index so the room knows its own position.

The bigger issue is in ShowRoom. The change check compares roomIndex with the saved user room and never looks at ActiveRoom. At startup we show the saved room, so nothing is marked as changed. ActiveRoomIndex keeps its default of 0, s_ActiveRoom and the change event are skipped, and nothing is saved. I'll also count the very first show, when ActiveRoom is still null, as a change. The existing teardown block already guards against a null ActiveRoom, so that path stays harmless. When saving, I'll write m_user.CurrentRoom = roomIndex before running the CurrentRoom save command. As written, the command saves a field that is never updated here, so it probably writes back the stale value.

Upgrades need real wiring. OnRoomUpgrade exists, but ShowRoom never subscribes it to the room's EventRoomUpgrade. I'll unsubscribe it when the old room is torn down. On the new room I'll use the same remove-then-add pattern as the item events, so repeated ShowRoom calls for the same room don't stack handlers. Both ShowRoom and OnRoomUpgrade should push ActiveRoom.RoomIndex and ActiveRoom.Level into UserConfigData, through one small helper rather than two copies. In ShowRoom that push has to run after ActiveRoom points at the new room. For audio, m_audioManager.NPCManager.SetAmbience() gives way to TryChangeMusic(ActiveRoom.RoomMusic), so each room can carry its own track. It stays inside the "room really changed" branch so re-showing the same room doesn't restart the music.

The module show and hide handlers are empty today, so the rooms keep rendering over other modules. Toggling m_root is the simplest fix, and it doesn't disturb which room is active. In Start I'll register the view as Model.CoreScope.CoreMediator.RoomsView, so core code can find it without injection. I need to check that nothing reads that slot before Start runs. Start is a coroutine, so the registration goes first, ahead of any yields.

The core side also needs the number of decor items placed in the shown room. I'll compute that on demand from ActiveRoom's RoomItemPoint children in the Placed state, including inactive children, and return 0 when there is no room. Caching it would mean hooking every placement and clear event for little gain. The camera cycle values, translation progress from 0 to 1 and the slice shown at the end, come from the camera code. Here they are just stored, with public getters and explicit setter methods. That requires System.Linq here.

A test should check several things. The first ShowRoom of the saved room sets ActiveRoomIndex to roomIndex + 1, sets s_ActiveRoom and saves CurrentRoom. Showing the same room again does neither. An upgrade event updates CurrentUpgradesCounter and raises EventRoomUpgrade exactly once, even after ShowRoom has run twice for that room. Switching rooms detaches the old room's upgrade handler. Module hide and show toggle m_root. The placed count should match the number of Placed points and fall back to 0 with no active room.